The test project builds the agent's container from hand-copied registrations spread over several helpers. AgentHost.CreateBuilder copies the shared Startup registrations, CoreContainer copies the core modules, and CloudHost copies the communication module. These copies drift from what the agent's Startup actually registers, so tests can pass against a container the agent never builds. The wanted outcome is that tests build the agent's container the way the agent does, with no parallel duplicate registrations to keep in sync.

Right now AgentHost.CreateBuilder puts together a ContainerBuilder by hand. It registers GlobalConfiguration, RuntimeInfo, ServiceStore, DataCollection and LookupCollection, an empty-profile IMapper, null loggers, an in-memory repository generic in place of the data access repositories, and a RecordingPublisher. It also sets StaticContext.AutofacServiceProvider in a build callback. CoreContainer.Create and CloudHost.RegisterCommunication each repeat parts of the same set with their own variations. The mapper is the clearest example: it is empty in one place, uses the interoperability, cloneable and data access profiles in another, and uses the interoperability and communication profiles in the third. Each copy is a guess at what Startup does, and the guesses already disagree.

I am removing all three copies and having the tests use the agent's own registrations, probably through whatever other files now expose. That way a missing or wrongly scoped registration shows up as a test failure. Patching each copy by hand would only keep the drift going. AgentHost stays as the holder of the Collection constant, so the tests that build a container still run one after another. Its summary changes to say just that. CoreContainer keeps only the data access registrations the file-system tests need and the removal of the workspace databases. CloudHost keeps SignInAsync.

RecordingPublisher and the in-memory repository double are no longer wired here. Every test that used CreateBuilder, RecordingPublisher, CoreContainer.Create or RegisterCommunication has to move over, and I need to check each of those call sites. I also need to confirm that StaticContext.AutofacServiceProvider is still set once the container is built. A test should resolve the services these tests depend on from the agent-built container and check that each one resolves.